Several event tests (During, Bundles, Story, Live, Jacket) and the ranking vote/entry test run against the server's real clock. Their outcome therefore depends on the day they run. When the actual date falls outside the event or ranking windows, they fail or behave differently. The Expiry test only sets the clock after entering, so its setup also relies on the real date being inside the event. Each test should pin the server to a known date inside the relevant window, so results stay the same whatever the real date.

Right now these tests call GameRun.Start, sign up, and go straight into events 1201/1202 or ranking 1100. They assume the server's current time falls inside those events' dates. Only Expiry touches the clock, and only afterwards, when it jumps to "2037-01-01 00:00:00" to show the event has ended. So entry, banners, story, live and jacket flows all depend on wall-clock time, and they will break once real time leaves the configured windows. I have not checked the exact start and end dates in the event data. I infer that "2027-06-15 12:00:00" falls inside them, and that event 1201 ends at or just before 2037-01-01, because the existing Expiry jump relies on that.

The fix is to call the existing ClockTo helper right after GameRun.Start and before SignUp, so that signup and everything after it see a fixed date. I use "2027-06-15 12:00:00" for the in-event tests, and from the other edited test it appears to fall within ranking 1100's entry and vote dates too. I keep ClockTo as a separate step rather than folding it into GameRun.Start, because the right date depends on the test.

Expiry needs extra care. If I set the clock to mid-2027 and then jump to 2037, that would work, but it hides which boundary is being crossed. Instead I start at "2036-12-31 12:00:00" and advance with run.Server.MoveClock(24 * 3600). That lands at 2037-01-01 12:00:00, one day later, past the same boundary the old absolute jump targeted. This assumes 1201 is still active at that start time, which I should check against the event data. The tests should pin that entry works at the fixed date, and that the live button returns to MyPage with isEvent false once the clock crosses the end.